Backup history is wrong after a pause or close. If I pause a backup and then exit, the saved entry keeps the counts from the moment of the pause and misses mails written after it. If a run finishes while the window is closing, it is not recorded as complete. The history list should show the real count and progress, and resume should pick up from there.

Today Manager_OnDownloadCompleted only marshals DownloadCompleted to the UI thread. All of the bookkeeping happens inside that UI callback: setting m_bCompleted and m_fPercentage = 100 and calling SaveHistory(false). So if the form is already disposed, or its handle is gone because the program is closing, the finished run is never stored. BeginInvoke on a form without a handle would probably throw as well. Form_FormClosing has a related gap. It returns early when Constants.IsPause is set, on the assumption that the pause already stored everything. But mails still in flight keep getting written after the pause, so the stored record's count goes stale.

My plan is to set the completed flag and percentage and call SaveHistory(false) directly in the event handler, before marshalling. I will only BeginInvoke when the form is not disposed and has a handle. DownloadCompleted then does only screen work, and it bails if the view is disposed by the time it runs. Because m_bCompleted is set first, a later FormClosing will not overwrite the record with a resumable one. SaveHistory now runs on the manager's thread, so it still needs a look to confirm it touches no controls. In FormClosing, a paused run skips PauseDownlodProcess but still calls SaveHistory(true). Tests should check that a paused-then-closed run is listed only for its own user, with the full written count and not 100%. They should also check that resuming writes every remaining mail exactly once and ends with the record at 100.